An interaction panel whose parent is switched off does not reliably turn on or off. Activating it still tries to fade in as if it were live. Once the parent comes back, the panel's canvas may not be showing. Deactivating it while hidden leaves its linked tween panels switched on. Panels should end up in the right state, and carry their linked panels with them, whether or not their parent is active at that moment.

Activate decides between fading and setting the end state by checking `gameObject.activeSelf`. A panel whose own flag is on but whose parent is off passes that check. So it goes down the `StartCoroutine(ShowWithFade())` path on an object that is not active in the hierarchy. That coroutine cannot run there, and whatever ShowWithFade does at its end is probably never reached. The right test is `activeInHierarchy`. The else branch then has to do what the tail of ShowWithFade does, which is set alpha to 1 and also turn the component back on with `enabled = true`. I think that is what gets the canvas showing again when the parent returns, but I still need to confirm how the component's enabled state ties to the Canvas.

Deactivate has a matching problem. In its inactive branch it sets alpha to 0 and then returns null straight away, so the `!triggeredByTween` block after it never runs and linked panels are never told to close. I would rather keep the null promise, which callers already have to check for, and assign it to `promise` so execution falls through to the tween handling. Rewriting the early exit would be the other route, but falling through keeps a single path to the linked panels.

The test should build a linked panel plus panel A under a parent, turn the parent off, and activate A. It then asserts that both A and the linked panel report IsActivate, and that A's Canvas is enabled once the parent is back on. Finally it deactivates A under the inactive parent and checks that the linked panel turns off too.